The studio screen's weapon icon setup no longer builds, because the depth parameter of the icon setter's depth call has been renamed to `depth`. The two weapon icon setups must compile again and still apply a depth of 2 to both icons.

In the studio scene, after each weapon icon is set up, `iconSetter.setupDepth` is called with the named argument `constDepth:2`. This is done for both `weapon1IconParent_` and `weapon2IconParent_`. The setter's parameter is now called `depth`, and C# named arguments have to match the parameter name exactly, so these calls fail to compile. The smallest fix is to change the argument name to `depth:2` and keep the same value and the same target parents. I could also pass the 2 positionally. That would survive a future rename, but it would drop the label at the call site, and if the method has other optional parameters it could bind to the wrong one, so I keep the named form.

Other callers that pass `constDepth:` probably exist elsewhere in the project and need the same rename. I should search for the old name. A test, or a compile plus a check of the screen, should confirm that both icons build and end up at depth 2, the same as before.